Several identifiers in the game scripts are misspelled: the princess field, the intro-scheduling coroutine, the block-removal coroutine, the player-respawn method and the public restart query (`isREstarting`) on the camera's game engine, plus a few names in the crane, skybox and image-grid scripts. The typos make the code harder to read and search. Other scripts already call `isREstarting`, so the bad spelling is spreading. I want these names spelled correctly everywhere they are used. Gameplay must not change: the intro timing, restart guards, block spawning and sky colour cycling should all behave exactly as they do now.

The game engine is a camera-side screen class. It finds the princess object by the tag "Ksieznicka" and stores it in a field named `ksieznicka`. It starts a coroutine called `sheduleChangeState` that waits 7 seconds and then switches the show state to the knight. It exposes `isREstarting()` for other scripts, has a `sheduledRemovingBlocks` coroutine, and respawns the player through `resspawnPlayer()`. None of this is broken at runtime. The problem is only that the names are misspelled, and because `isREstarting` is public, the knight head collider and the crane spawner have copied the typo.

I am renaming only C# identifiers: `ksiezniczka`, `scheduleChangeState`, `scheduledRemovingBlocks`, `respawnPlayer` and `isRestarting` in the engine. In the other scripts I fix `handleCheckingDistance`, `colorStep`, the `paddingFactor` constructor parameter and the local `newButton`. I am deliberately leaving every string and asset-bound name alone. The tag lookup still passes "Ksieznicka", because tags live in the project settings and on scene objects, and changing the literal would make the lookup throw an exception. The enum member `ShowState.SHOW_KSIEZNICKA` also keeps its spelling, which keeps this change small. I also leave the class name `KnightHeadCOlllider` as it is: renaming a MonoBehaviour probably means renaming its file and could break the script references attached in scenes. That belongs in a separate change.

The real risk is string-based dispatch, which the compiler cannot check. Before renaming, I need to search the project for any `StartCoroutine`, `Invoke` or `SendMessage` call that passes the old names as text, such as "sheduledRemovingBlocks" or "resspawnPlayer". If one exists, it would silently stop working, and the string would need updating too. The coroutine starts inside this file use method-call form, so they follow the rename. The `isREstarting` callers are in the knight head collider and the crane spawner, and both move to the new name together with the engine. I still need to search for any other caller, because a leftover one would fail the build, which is at least loud. Renaming the private field `colorSteep` is probably harmless to serialization because it is private and not serialized. `handleCheckingDistance` is private and is called only from `Update` there.

The logic stays exactly the same. The sky colour still flips direction at 0 or 1. The crane still spawns the next block only when the dropped block is beyond `minDistance` and the engine is not restarting. The knight still triggers `OnDeath` only while no restart is pending.

To verify this, the project has to compile cleanly first, which catches any missed direct caller. After that, a play-through should confirm the observable behaviour. The intro should show the princess and switch to the knight after 7 seconds. Dying should trigger one restart, not several, and the player should respawn. Blocks should be removed on the scheduled timeout, and the crane should keep spawning blocks at the same distance threshold.